The orientation and barcode-type settings go by different names depending on where you look: `Recognition_RecognitionDirection` on one options object, `ReadingOrientation` on the reader, and `Orientations` or `OrientationType` elsewhere. The 1D-type selection is `Recognition_1DCodes`, and related settings use vague names like `ScanQuality` and `BarCodeCount`. This makes the API hard to learn and easy to misuse. We want one consistent naming scheme, with `Orientation` for the direction flags and `TypeSelector` for the symbology selection. Every dialog and form that reads or writes these settings, including the orientation picker, must keep working exactly as before.

The orientation picker control loads its state from an options object. It sets the warning label red when `options.Recognition_1DCodes.IsAny1DSelected()` returns false, and `SystemColors.ControlText` otherwise. It then sets each of the sixteen direction checkboxes by masking `options.Recognition_RecognitionDirection` against the matching `OrientationType` flag and comparing the result to that flag. Only after all the checkboxes are set does it hook up `CheckedChanged`, `MouseEnter` and `MouseLeave`, so the initial load does not fire `Direction_CheckedChanged`. In that handler it ORs together the flags of all checked boxes and writes the result back to `Recognition_RecognitionDirection`. The reset path clears every box and sets the property to `OrientationType.Default`.

The problem is the naming, not the behaviour. The same concept, a bitmask of `OrientationType` values, is spelled three or four ways across the options classes and the reader. Callers have to remember which object uses which spelling. The options type behind this control is being brought in line, so its direction property becomes `Orientation` and its symbology selector becomes `TypeSelector`. Once that happens, this control no longer compiles against the old names, so it has to move with the rename.

I could keep the old property names as thin aliases that forward to the new ones, which would spare every caller from changing. I'd rather not. The point of the work is that there is one name per concept. Aliases would leave two spellings in IntelliSense and invite new code to pick the wrong one. The callers are internal forms and controls, so updating them directly is cheap and keeps the surface clean. The reader's `ReadingOrientation` and the scan options' `Orientations` and `OrientationType` are moving to `Orientation` too. `ScanQuality` becomes `PDFRenderingResolution` and `BarCodeCount` becomes `MaxNumberOfBarcodesPerPage`. Those changes belong to the same effort in other files.

Semantically nothing here should move. The flag tests stay identical apart from the property name. The composed value written in `Direction_CheckedChanged` is built the same way, and reset still writes `OrientationType.Default`. The ordering where `Checked` is assigned before the event handlers are attached stays intact, so loading still does not write back to the options. The warning label logic keeps the same condition and colours; only the object it queries is renamed. I need to make sure `TypeSelector` exposes `IsAny1DSelected()` with the same meaning that `Recognition_1DCodes` had. If the type behind it changed as well, that is worth a look.

Beyond this file, every reference to the old names must go. That includes the scan settings form that reads `_reader.ReadingOrientation`, the barcode image form that uses `ScanQuality`, `BarCodeCount` and `Orientations`, and the settings load and save code that maps `Options.OrientationType` to `AppConfig.Settings.OrientationType`. The persisted setting name in `AppConfig` probably stays as it is so existing user configs keep loading, and that still needs checking. I'll search the whole solution for the old identifiers, including any designer or serialization code, rather than trusting the compiler alone, in case something reaches them by reflection or by string.

A test should pin down the round trip. Set `Orientation` to a combination of flags, construct the control, and confirm exactly the matching checkboxes are checked. Toggle a box and confirm `Orientation` gains or loses just that flag. Trigger reset and confirm all boxes clear and the value equals `OrientationType.Default`. A second check should confirm the warning label turns red only when no 1D type is selected in `TypeSelector`.